Rebuilding the downloaded-bundle list and decompressing LZMA bundle data give no sign of how far along they are, so a loading screen cannot show progress during these steps. Both should report progress, and the existing callers in BundleManager must keep behaving as before.

When the downloaded-bundle list cache is not used, BundleManager clears storedList and yields on DownloadedBundleListCache.CollectDownloadedBundleInfos with the crypto key and the real bundle dir twice. It then saves the list and clears the dirty flag on success. Elsewhere it decompresses a byte array with LzmaUtil.Do(fileBytes, false) when _settings.useLzmaZip2 is set, and with LZ4Util.Do otherwise. Neither call offers a way to report progress.

Both utilities now take extra arguments. The new DecompressWorker calls LzmaUtil.Do with an extra 0 and a progress lambda, and CollectDownloadedBundleInfos probably takes a start and end for its progress range. I am updating these call sites to match rather than adding overloads. Here I pass 0f and 1f so the scan covers the full range, and 0 to LzmaUtil.Do as the worker does. What that int controls is unclear to me, so I should check it before relying on 0. The LZ4 branch stays unchanged. A test should check that the rebuilt list, the save, and the decompressed bytes come out the same as before.